The door open time zone list comes back with TimezoneType as a raw 0/1 number and only three columns. The door tree expects holiday zones to be marked "Holiday". The time zone group grid expects id, name and description. The door panel expects TimeZoneName, Basic_Holiday, PermenantTimeZone and PermenantTimeZoneForStand. As a result, holiday zones are not shown as holidays, and the grid and panel come up empty or fail. One query result should serve all three screens.

Today GetAllPermenantDoorOpenTimezone_TreeView selects only PermenantDoorOpenTimezone_ID, Name aliased as DoorOpenTimezoneName, and the raw TimezoneType, ordered by ID. Per the column comment, the stored value is 0 for a week zone and 1 for a holiday zone. The consumers instead read a text flag "Holiday" and other column names. The group grid reads id, name and description. The door panel reads TimeZoneName, Basic_Holiday, PermenantTimeZone and PermenantTimeZoneForStand. The screens probably also bind by those names, and that binding still needs a look. I could change each screen to read the raw shape, but that touches several forms. Adding aliased columns to the one query is smaller, and the aliases cost nothing. In the same spirit, I'm adding TZ_ID and TZ_Name to Access_GetTimeSet for the panel's passage list.

I'll map TimezoneType with CASE WHEN TimezoneType = 1 THEN 'Holiday' ELSE '' END, and use the same expression for Basic_Holiday. Any value other than 1, including NULL, becomes an empty string. The TimezoneType column keeps its name but changes from a number to text. Any caller that compares it to 0 or 1 still needs a look. A test should insert a holiday zone and a week zone through InsertNewDoorTimezone. It should then assert "Holiday" in TimezoneType and Basic_Holiday for the holiday zone, and its absence for the week zone. It should also check that TimeZoneName, name and PermenantTimeZoneForStand carry the zone's name and ID, and it should delete both rows afterwards.